The two bed report results, R1Result and R2Result, filter beds by restaurant with a redundant (int) cast on TblRoom.Restaurant. Part of a wider tidy-up of the Welfare controllers, that cast should go so the queries read cleanly. The filtering results must stay the same.

R1Result and R2Result build the same query: they take the beds from _db.TblBeds whose room's Restaurant is in the restaurant list and whose Status is in the status list, then pass that query to a partial view. The restaurant check casts a.TblRoom.Restaurant to int before calling Contains. I'm dropping that cast because the Restaurant property is probably a plain int already, which makes the cast noise. If the column were nullable, the cast would be needed and the build would fail without it, so I need to confirm the entity type before removing it. The Status cast stays, because I can't assume Status is an int.

The sibling controllers are getting similar cleanup: clearer tuple names, and a cast removed on a.Time. I'm keeping this edit that small and not changing how the filtering behaves. A test should check that both actions still return only beds that match the chosen restaurants and statuses. It should also check that an empty list returns no beds.